When a message carries the "@#BM:" bulk prefix but is then dropped as malformed, the bulk flag stays set and leaks onto the next, unrelated message, which then goes out framed as bulk. A group whose declared byte count is larger than the bytes it lists is also not dropped cleanly. Malformed messages should be dropped without side effects, and the bulk marking should apply only to the message that asked for it.

Today `_bulkMessageFlag` is set when Send handles a "@#BM:" message and is cleared only after the next framed send. If the message is dropped on one of the early `return` paths (too few tokens, a bad byte), no framed send happens, so the flag stays set into the following Send. The fix is to reset the flag at the top of Send, after the null-or-empty check and before the "@#" handling, so every message starts non-bulk. Only its own prefix can turn the flag on, and every drop path is covered without clearing it at each `return`. The existing clear after a framed send probably becomes redundant but can stay.

In the token loop, `countParsed` comes from the message and is used as the bound for indexing `commandToken`. A count larger than the byte tokens present would index past the end of the list, probably throwing instead of dropping. I check `commandToken.Count < countParsed` first and return, matching the other drop paths. Tests should send "@#BM:" with a count past its bytes, and "@#BM:" with too few tokens, then confirm the next plain message is framed normally, not as bulk.